The QuantumResi programming screens no longer build against the updated shared UI framework. In the rentable-space presence-detection code, the advanced settings dialog and the "disable presence detection" confirmation both use the dialog and context APIs in a form the framework no longer accepts. Both should compile again and behave as before, and the confirmation prompt should show the question icon like other yes/no prompts.

Two calls here do not match the current framework. The first is the one that opens the advanced presence-detection settings. It builds its UIEventArgs from this.QuantumResiUIContext.AdvancedPresenceDetectionSettings. QuantumResiUIContext probably has to be reached as the type itself rather than through an instance member, which is how the WhereProgrammed context is already referenced elsewhere. The second is the disable-presence-detection confirmation. It calls MessageDialogService.ShowYesNo with only the message. Other confirmations in the module are being moved to pass CustomDialogIcons.Question, so I'll do the same here. That keeps the prompts consistent and probably satisfies the updated signature.

Dialog flow stays as it is. The dialog is still prepared, the ObjectSelectedEvent is still published with the selected rentable space, and only a Yes result changes the model. No leaves it untouched. The other files in the module need the same alignment: renamed DualStateDialogResult values, ProductType.Standalone, the DelegateCommand and PrepareDialog parameter names, and pruned usings. A test should check that No leaves IsPresenceDetectionEnabled unchanged, that Yes disables it, and that the prompt is raised with the question icon.